In StartManager, the local variable that holds the settings menu's scale is called `mySscal`, which looks like a typo and is hard to read next to `myScale`. Give it a clear name so the scaling code is easier to follow, with behaviour left exactly the same.

In this method, the code first fills `myScale` from the screen resolution and applies it to `startImage` and `loadGame`. It then reads `settingMenu.transform.localScale` into a second local, `mySscal`. It sets x to the width divided by 800f, logs x, sets y to the height divided by 600f, and writes the vector back. The stray "S" makes the name read like a misspelled `myScale`. That makes it easy to confuse the two vectors or to edit the wrong one.

I'll rename the local to `myScaleMenu`. That keeps the `myScale` pattern and says which object it belongs to. Reusing `myScale` itself would read more easily, but it was already changed for the other objects and its z would carry over. A separate variable keeps the menu's own z. The variable is local to this method, so nothing else refers to it. Only its declaration, the two assignments, the Debug.Log call and the final write back need the new name. The arithmetic, the log output and the `Application.loadedLevel` check after it stay as they are, so no new test is needed beyond confirming the project still compiles.